The segments and measurements pages of a case's objects and object parts do not react correctly when a row is chosen. Picking a contour should load that contour's segments, and picking a segment should highlight it on the small map while ViewSelectPoint is on. Object-part contours should be listed under the right contour type. Both object pages should behave the same way, so that users can check boundary measurements.

Today this page's contour handler and segment handler both do their work only under ZUDPropActions.ValueChange. The contour handler compares the selected contour's Id with the current one and reloads segments, then calls RefreshControlMode. The segment handler calls SelectSegment when ctrlMapSmall.ViewSelectPoint is on. A row selection probably arrives as a different action, so neither branch runs when the user clicks a row. The part branch of the contour loading also asks for geomContourTypeObject.ObjectPart. The action names and the contour-type names need to match what the grid and the contour lookup now use. On the sibling page, aSelectEntity becomes SelectChanged, aEditEntity becomes Edit, and gcObject and gcObjectPart become Object and ObjPart. I am renaming to those same members rather than adding a second case label, so the two pages stay in step.

I keep the existing rule that reselecting the same contour does not reload its rows. I also keep the existing map-follow condition. The comment inside the contour switch also needs to name SelectChanged. If neither curObject nor curObjPart is set, coni stays null and the foreach will throw. That still needs a look. A UI test should open each page with an object that has an imported 30 x 40 triangle contour. It should check that selecting the contour fills pgSegments with three segments, matching the updated segment count for the import.